This view model's thumbnail code, and the async thumbnail commands near it, carry needless noise. The code reaches BitmapWpfApplication1 types through a `Micro` alias. It spells out the `CombineCommand` declaration with a partial namespace even though the constructor call beside it uses the bare name. The commands wrap constant progress messages in `string.Format` with no arguments. I want this tidied so it reads plainly and consistently. Behaviour, including the progress text users see, must stay exactly the same.

When the frame and thumbnail commands are built, `Thumbnail` and `ThumbnailInfo` come through a `Micro` alias for BitmapWpfApplication1. The alias adds a prefix to every use and gives readers nothing in return. I'll replace it with an ordinary using directive and write the type names bare. The one risk is a name clash. The file also imports `Galmeria.VideoFrameExplorer.Common.Thumbnails`, so I need to check that no `Thumbnail` or `ThumbnailInfo` type there, or in any other imported namespace, makes the bare names ambiguous. If one does, keeping a narrow alias is the fallback. `CombineCommand` is declared as `Common.AsyncCommands.CombineCommand`, yet the constructor call next to it already compiles as plain `new CombineCommand`, as does `AsyncCommand`. So the namespace is already imported, and the qualified declaration is just inconsistent. I'll make it match.

In the thumbnail-generating async commands, `ProgressText` is set through `string.Format` with a single constant string and no arguments. None of those messages contain braces, so calling `string.Format` returns the text unchanged. Assigning the literal directly gives the same string without the call. That includes the variant that cancels its token partway and throws. None of this should change behaviour. The check is that the solution still builds, that the same `Thumbnail` type flows into `ThumbnailGeneratingCommand`, and that the progress messages stay character-for-character identical.